The cell-info object used by the pivot caption code in zdmZ exposes fields and accessors with opaque names: xcZbQ and xdZbQ for the row and column cells, and Xlnbq, Xpnbq and Xtnbq for what the surrounding logic treats as the blank type, the pivot summary type and a row-priority flag. Anyone reading the caption logic, such as the checks against 6 and 7 for blank captions or the switch on the summary code, has to guess what each member means. The members of zenZ should carry descriptive names, and every caller should use them, with no change in behaviour.

The zdmZ code fills a zenZ cell-info object in several places. It sets the owner, stores the row and column cells taken from xWLbQ and xXLbQ at the indices x4LbQ and x5LbQ, and then reads accessors to build the caption. Xlnbq is compared against 6 and 7 after the cell is marked blank with setIsBlank(true), which suggests it returns a blank-type code. Xpnbq feeds a switch that starts at case 1 and is tested for being nonzero. The comment above that block refers to summary types, so it is probably a pivot summary-type code. Xtnbq is a boolean that is checked only when the summary code is zero, where it decides whether the CompareNoCase path runs, and it reads as a row-priority flag. None of these names say any of this, and that is why the code is hard to follow.

I am giving the members names that match how they are used: rowCell and colCell for the two fields, and getBlankType, getPivotSummaryType and getRowPriority for the accessors. This fits the names zenZ already uses, such as setOwner and setIsBlank, better than adding wrapper methods would. Wrappers would leave the opaque names in place and double the surface area. This is a pure rename, so the values assigned, the constants 6, 7 and 1, and the branch order all stay exactly as they are.

The declarations in zenZ have to change as well, along with every other caller of the old names. That part of the code base still needs a full search. The casts through object, as in ((zenZ)(object)pCellInfo), mean the compiler only checks member names against zenZ, so a missed reference will fail the build rather than misbehave quietly. Reflection or serialization that uses the field names would not be caught that way, so I should check whether xcZbQ or xdZbQ appear as strings anywhere.

For tests, the useful check is that caption output does not change. Blank cells whose type is 6 or 7 should get the same captions as before. Each summary-type case should produce the same text as before. The branch on the row-priority flag should still decide whether the CompareNoCase path runs the same way. If caption tests already exist, they should pass without edits.